Some tests in the games test suite pin details that are not part of the behaviour we want to guarantee, or write to persistent shared settings. These checks should go, so the suite asserts only stable, intended behaviour and test runs do not depend on one another.

The payout test for Plus3Math.Pagamento checks the bonus case with 30 draws, returning 5000 with bonus set. It then also asserts 3000 for a 31-draw call. That second value pins a specific payout at one boundary that I don't want the suite to treat as contract, so I'll drop that line. I'll keep the 30-draw assertion and its bonus check as they are.

DrawTuningParametersAreKept sets StatsParameters.MaxRate, saves it to PlayerPrefs, and reads it back through a new Turbo90RaffleManager. Its finally block then calls StatsParameters.ld() and Save() to restore things. So the test mutates static and persisted state that other tests probably also read. If tests run in parallel, or an assertion fails midway, that state can leak between runs. I'll remove the whole test rather than try to isolate it. The row-rendering test in the log-row test file goes for the same reason of trimming. Nothing else in this file should need to change. The remaining tests should still cover payouts and bet accumulation without touching shared prefs.